The MainAP test setup clears the map window state left in the machine-wide registry by an earlier session, but not the live monitor window state. If that window was last left open, the tests start with it open and depend on the machine. Tests should always start clean.

The setup reflects into MaintenanceData, fetches its Instance, calls ReadMaintenanceData so the stored values are loaded, and then forces MapFormWindowVisible to false before AsLogicMain is constructed and initialized. The comment explains why: the window state lives in the machine-wide registry, so a map window left open in any earlier session would otherwise come back during the test. The live monitor window probably follows the same pattern through LiveFormWindowVisible, and nothing resets it. So a developer who had it open last time gets a different startup than a clean build machine.

The fix is to reset LiveFormWindowVisible to false next to the map flag, after the read and before the logic is created, and to update the comment. I also want to simplify the lookups to plain GetProperty by name. That lookup finds only public members, so I first have to confirm that both properties are public. If either is not, GetProperty returns null, and the setup fails with a NullReferenceException. A test should check that both values read back as false right after setup, whatever the registry held.